The GODIAG J2534 first-step page duplicates the whole "Suivant" flow of the USBCAN-2A first-step page: opening the interface, error messages, logging and navigation afterwards. Any fix to one page has to be copied by hand to the other, and they already differ slightly. I want the GODIAG page to use the same page and flow as the USBCAN-2A page. It should keep its own title and its own instructions (install the driver, plug in, ignition on). Its driver check must still run first, with the same "Pilote GODIAG J2534 non installé." message. Error and log messages should carry the interface's name.

Today Connect_GoDiag_Setp1 is a separate sealed partial Page with its own XAML and its own Cliquer handler. That handler checks WrapperGodiagJ2534.IsDriverInstalled(), logs and warns if the driver is missing, and calls AppState.OpenInterface() inside a try/catch. It reports "non trouvée" on failure, logs the open, and then runs the same post-open branch as Connect_UsbCan_Step1: IsLogging navigation, or the Registration window and Selection_ECU. Apart from the driver check, the interface name in the messages and the DeviceId in the success log, it is the same code as the USBCAN page. That duplication is the whole problem.

The cleanest way is to let the GODIAG page inherit from Connect_UsbCan_Step1 rather than pull the shared body into a helper that both handlers call. The USBCAN page then stops being sealed and gains a protected virtual PiloteInstalle() that returns true, since ControlCAN.dll ships with the program. Its Cliquer calls PiloteInstalle() first and returns if it is false. It takes the interface name from headerLabel.Content so that "non trouvée" and "ouverte" read correctly for either device. The GODIAG class becomes a plain code-only subclass. Its constructor relies on the base InitializeComponent, then sets headerLabel.Content to "GODIAG J2534" and replaces instructionText.Text. Its override keeps the existing driver log line and MessageBox text and returns false when the driver is missing. I still need to confirm that the base XAML really names an instructionText element. The now-unused Connect_GoDiag_Setp1.xaml and its code-behind pairing probably have to go from the project, or the build will see two definitions. Anything that navigates to the GODIAG page by type should keep working because the class name is unchanged.

The trade-off is the success log. It used to include "DeviceId " + AppState.DeviceId, and now it is just "GODIAG J2534 ouverte". I accept that for now, but I should check whether anyone relies on that line. The name comes from a string cast of headerLabel.Content, so the header must stay a string. The constructor sets it before any click can happen.

A test should pin down four things. With the GODIAG driver missing, OpenInterface is never called and only the driver message appears. With the driver present but no device found, the message reads "Interface GODIAG J2534 non trouvée.". The USBCAN page still shows "USBCAN-2A" in its messages and never blocks on a driver check. Both pages reach the same post-open navigation.